Across the recovery exporters, the disk-full condition is handled with bare numbers: Win32 HResult 112 from an IOException is turned into -39, and callers compare results against -39 to stop the run and raise the disk-space event. Other failures return plain -1 or -10. These unexplained literals are easy to mistype or let drift between files. Every place should refer to the existing named error and Win32 code values instead, with behaviour left exactly as it is.

In this App exporter, the file copy path catches IOException. When HResultPublic() reports 112 it sets the result to -39, and otherwise it takes another branch. The callers compare copyResult or saveResult from RecoveryHelp.CommonSaveDataToFile against -39. On a match they set IsSkip, raise the disk-space event, and in the save paths reset SuccessCount to zero. The pairing of 112 and -39 appears in many files, held together only by comments. If one file's literal is wrong, a full disk is quietly treated as an ordinary per-item failure.

I'll use the named values the project probably already has: Win32MSG.ERROR_DISK_FULL for the HResult check and Errors.kErrorDiskFull for the result code. A new local constant per file would just copy the problem. HResultPublic returns a value compared as uint, so the Win32 enum needs a (uint) cast, and the int result needs an (int) cast. I still need to check that kErrorDiskFull really equals -39 and ERROR_DISK_FULL equals 112. If either differs, the change stops being a pure refactor. I should also check that both enums are reachable from this namespace without qualification, since some sibling files write ToolsBag.Tool.Errors in full. The comments that mention -39 can stay, since they still describe the value.

The same change applies to the Media, Photos, VoiceMemo and other App exporters. There the -1 and -10 returns become ErrorCode.ERROR_REQUEST_INVALID_DEVICE and ERROR_COPY_FILE_FAILED, whose values also need checking. A test should pin down that an IOException with HResult 112 still gives a result equal to -39, and that the caller then sets IsSkip and zeroes SuccessCount.